The SmallJob test fixture always gives its four 2FL girders the section FG0, which is the RC girder of the new-job defaults. Because of that, no test can build a small job with steel girders framing into the C0 columns. I need the fixture to accept another girder section name, with FG0 still the default. A test can then write its own steel section, such as G1, and check the joint plates generated at the column tops.

SmallJob.Write deletes any file at the path, points BasicTool.JobFile at it and writes the new-job defaults. It then builds four C0 columns (GID 1–4) and four girders (GID 5–8) running round 2FL, with every girder's Fugo fixed to "FG0". To exercise the diaphragm step's joint plates (LineID 3601) I need steel girders instead, named G1, whose GGGSTA record the test writes itself. I could build a second fixture, or let the test rewrite GGGHAI after the call. A single optional parameter, girderFugo with the default "FG0", is simpler. Existing callers keep exactly what they get today, and the node layout and GIDs stay in one place.

The fixture writes only the girder placement, not the section definition. I'll note in the summary that the caller writes the definition for any non-default name. If the caller skips that, the girders point at a section that doesn't exist, and that is the caller's responsibility. The columns stay C0. The new test writes SmallJob with "G1" and adds an H-600x200x11x17 G1 record. It should then check four things after MakePolygon. Every column top (HaiRec 1–4) gets LineID 3601. HaiRec 3 has two plates. The plates lie inside the column footprint in x and y. Their z ranges are 3478–3500 and 2900–2922.